When a projection under review is sent back to "En Captura", the seller still shows up in the review form's seller combo even though there is nothing left to review. A projection returned to capture should drop out of the review list, so reviewers see only pending work.

Right now the test returns the projection to capture, checks the history status and the lines, and then selects the seller again in cmb_vend. It expects lblMov to come back empty. That only proves the form shows no movement for the seller. The seller stays in the combo, so the reviewer still sees an entry that leads nowhere. The seller list should probably be rebuilt from pending projections once a return to capture is saved. That code lives outside this test and still needs a look.

I'd rather assert that the seller is absent from the list than keep selecting it. I'll cast the combo's DataSource to a DataTable and check that no row's Id_Vendedor equals vendedor. If the value stays in the list, that is the bug itself. The later assertion, that two emails go to the seller, stays as it is.